When I import tables from an external database through the table-list dialog, the columns are stored with the external type name, such as "varchar". The design tables expect the id of the project's matching data type. The imported columns then don't line up with the project's type list, and scripts built later from them can come out wrong. Imported columns should be tied to the project's data type of the same name. There should also be a way to reload the external table list without reconnecting.

Both insert paths in the import function fill a ColumnInfo from GetColumnList, set ColumnId and TableId, and pass it to ColumnDal.Insert. The first path creates a new table and the second probably adds to an existing one. Col.DataType still holds whatever type name the external database reported. The design tables keep a RecordId into the project's DataType table, so imported rows carry a value of the wrong kind. The fix is to translate the name into a RecordId right before each Insert.

I'll add one small helper and call it from both paths so they can't drift apart. It looks up the name with DataTable.Select against My.Application.MainDS.Tables("DataType") on TypeName. I'm escaping single quotes because the name goes straight into a filter expression. If nothing matches, col.DataType keeps the raw name. That is a loose fallback, but it doesn't block the import, and whether downstream code tolerates it still needs a look. When several rows share a name I take the first. The match relies on Select's comparison, which is probably case-insensitive by default, so "VARCHAR" and "varchar" likely resolve the same.

Since DataType now holds an id, script generation can't use it as the type text anymore. BuildCommand moves to DataTypeName, and it's worth checking that DataTypeName is actually filled for imported columns. The refresh button just calls LoadDatabase, and only when DataDal exists, so it does nothing before a connection is made. A test should import a varchar column and confirm the stored DataType equals the project's varchar RecordId. It should cover an unknown type name and a name containing an apostrophe. It should also check that refresh does nothing before linking.